An NPC walking its round path never visits some of its spots. The first pick can never be the last spot, and later picks can never land on the second-to-last spot. Every spot should be reachable without the NPC picking the same spot twice in a row. Separately, the extra downward push meant for steep slopes is applied even when the character is not standing on anything, so it drags characters down mid-air.

For the round path, `Random.Range` with int arguments excludes its upper bound. The first pick uses `roundPath.Length - 1` as the bound, so the last index never comes up. Later picks draw from `0` to `Length - 3` and fall back to the last index only when the draw repeats the current spot, so `Length - 2` is never chosen. I widen the first pick to the full `Length`. For later picks I draw from every index except the last and keep the existing rule that swaps a repeat for the last index. That reaches every index except the current one and never repeats as long as there are at least two spots. With one spot, a repeat can't be avoided; the draw is probably `0` and the fallback is also `0`, which is fine. The comments need updating to match. A test should sample many picks and check that each index appears, that no pick equals the previous one when `Length >= 2`, and that the first pick can be the last index.

The slope push reads `hitInfo.normal.y` from the last cast this step. When the character isn't on solid ground, that hit is probably a miss or stale. A zero normal counts as below `1.0f` and produces the maximum squared force. Gating on `onSolid` is the narrowest fix. A test should check that no excess force is applied while airborne and that it still applies on a slope.